The inventory adjustments API takes its stock-adjust type (waste, sample and so on) from the forecasting contracts instead of the inventory contracts. Adjustments should use the inventory service's own InventoryAdjustmentStockAdjustType, so waste and sample posting no longer leans on forecasting.

The adjustments controller imports Brinofen.Forecasting.Services.Contracts.Enum, and it probably gets InventoryAdjustmentStockAdjustType only through that import. The inventory commands and queries this controller calls probably expect the type from Brinofen.Inventory.Services.Contracts.Enums. If so, the controller is tied to the wrong contract and depends on forecasting for no good reason. I drop the forecasting import and point the name at the inventory enum. I still need to confirm that nothing else in the file uses the forecasting namespace.

I could import all of Brinofen.Inventory.Services.Contracts.Enums. That namespace probably holds other names, CountType perhaps, that could clash with types this file already reaches through its models and contracts. So I bring in only the one type, with a using alias that keeps its existing name. That way every current use in the controller compiles unchanged. Nothing that calls the API should see a difference. A test should post waste and a sample, then check the history: each should land on its trading day with the right description, quantity, value and reason.